The toggle change handlers in several UI toggle classes carry a misspelled name, "OnToggleValueCahnged", and the doc comment says "evnet". The name should be spelled correctly everywhere so the handlers are easy to find by search and consistent across the codebase.

Each toggle class wires its toggle's onValueChanged to a private handler with the misspelled name OnToggleValueCahnged. In the room-type toggle, this happens in the factory method right after the data and info fields are set. Grepping for "ValueChanged" misses these handlers, and the typo is copied between sibling classes: the room-type toggle, the build toggle and the room toggle. The doc summary also reads "evnet". I am renaming the method to OnToggleValueChanged, updating the AddListener call, and fixing the comment. Behaviour stays the same because the listener is still attached to the same method body.

The handlers are private and registered by method group in code, so the rename is local. Still, every class that uses the same pattern needs the same rename to stay consistent. I should also check for any other references: a serialized Unity event or an inspector binding would break silently if it names the old method. The key check is simple: after the rename the project compiles, and toggling each item still runs its handler.